In the category delete handler, the local that holds the session value is called `_parentID`, yet it holds the id of the selected node, and that node is the one being deleted. The name misleads anyone reading the delete path. It should be renamed to say what it holds, with behavior left exactly as it is.

Right now `btnDelete_Click` reads `Session[SelectedCategoriesNode]` into a string called `_parentID`. If the string is non-empty, it parses it and passes it to `dp.ClassificationsDelete`. The value is the selected node and is never used as a parent, so the name hints at a parent/child relationship that doesn't exist. I'm renaming it to `_selectedNode` to match the session key it comes from. I'm keeping it a string instead of parsing it to an int earlier, because the existing comment relies on `int.Parse` throwing inside the try block so the error goes to the same label.

The null check, the empty-string guard and the exception path all stay the same, so a missing, empty or non-numeric session value behaves as it does now. It's a local rename, so nothing outside the method needs to change. It fits with the similar renames in the author and email-settings controls. A test should confirm that deleting a selected category still calls `ClassificationsDelete` with the parsed id, and that a non-numeric value still shows up on the error label.